The navigation handlers in SiteForm use meaningless local names such as tempEW1, tempEW2, tempAPPF10, tempOSP, tempPMDF2 and TempCon1 for the forms they open and for the SQL connection. Nothing in these names says what the variable holds, so anyone reading or maintaining the menu handlers has to check the type on the same line to know which screen is being opened. I want these locals to have descriptive names that match what they hold. The behaviour of every handler, including the back button, must stay exactly as it is.

Each menu handler in SiteForm does the same few things. It builds the target form with UserClass, MainMenuForm, GetPositionAndSize(), the SiteClass and usually AccessRightsOfUserOnParticularSite. It sets Visible to true, calls Activate (the Swedish comment says this forces focus to the new form), and then closes the current form. The plans handler branches on SiteClass.UseFolderStructure. In the folder branch it opens a SqlConnection to get the folder structure for PlansForm. In the other branch it opens PlansWithoutFoldersForm. ToGoWhenBackButtonPressed builds a SitesForm the same way.

The trouble is only in the local variable names. tempEW1 through tempEW6 look like leftover numbering, and tempAPPF10, tempOSP, tempPMDF2 and TempCon1 are abbreviations whose meaning is unclear. TempCon1 also uses PascalCase for a local, which doesn't fit normal C# style. None of these names carries information the type doesn't already give, and the numbering hints at a link between handlers that doesn't exist.

I'll name each local after its type in camelCase: benchmarkTestsForm, sitePositionSystemsForm, benchmarksForm, sitePreferencesForm, plansForm, plansWithoutFoldersForm, documentationsForm and sitesForm. The connection becomes connection. I considered pulling the repeated create–show–activate–close pattern into a shared helper, since the code clearly invites it. I'm holding off because the constructors differ: SitePreferencesForm and SitesForm take no access-rights argument, and PlansForm needs extra arguments built from an open connection. A helper would need a factory delegate or generics, which changes structure and goes beyond a naming cleanup. I'm also leaving the Swedish focus comments as they are, because the task is only about identifiers.

Some details need care. In the folder-structure branch the connection is used twice: once for Open and once as an argument to SiteOperations.GetFolderStructureFromID. Both uses must be renamed together, or the code won't compile. The using block stays around the PlansForm construction, so the connection's lifetime doesn't change. I'll check that no field or property named connection, plansForm, sitesForm or similar exists on SiteForm or SitesStandardForm. If one did, a local of the same name would hide it inside the handler. The handlers don't touch such members, so behaviour wouldn't change, but it would be confusing to read, and I'd pick a different name.

All of these are method-local variables, so nothing outside the file refers to them, and no other file needs to change. Event handler names such as mAccuracyPressed and mNavigeringenssystemPressed are probably wired up in designer or initialization code. I'm deliberately leaving them alone, because renaming them would reach into those hookups.

For verification, the project should compile cleanly. A quick manual check should confirm that each menu item still opens the same form, and that the new form gets focus while SiteForm closes. The plans item should be tried both with and without folder structure enabled on the site. The back button should still return to SitesForm at the same position and size. Any automated test would be a smoke test that each handler produces a visible form of the expected type. The rename shouldn't change anything such a test could observe.